The clan's tasks page does not work. A request for random missions arrives with only its common header read, so the kind of request and its fields are lost. The clan's set of tasks cannot be asked for, taken, done and handed in.

Today the request class's readbyte only calls base.readbyte and returns. Nothing that receives a c2s_rmis learns its tp or the fields that follow. I will decode the 4-bit tp and then read each kind's fields in the order the writer probably puts them, and I still need to check that against the write side:
- tp 1 and 10 carry a 16-bit id.
- tp 2 (accept) carries an id and a 3-bit rqualid, then three optional groups, each behind its own flag bit.
- tp 3 and 7 carry an 8-bit mis_skil.
- tp 5 carries a misid.
- tp 9 carries an id and a double flag.
- tp 12, 14 and 15 carry the set's 16-bit rmisarryid.

If fewer than 4 bits remain, I return the object untouched so that a header-only message still parses. Any other tp reads nothing more.

The clan set asks with tp 12 now. The reply gains an optional rmisarry block, and RMissionData fills _clanInfo from it. The test should drive the whole flow from the clan page: take a task, do it, and hand it in, which the clan scenario's step 16 checks.